When starting an IIS Express or full-emulator Azure profiling session fails after the session has already started, the ASP profiling lock is released at once, while that session may still be running. The lock should stay held until that session actually stops, and then be released even if this view no longer shows the session.

In the failure path's finally block, when acquiredIis is set and importStarted is not, the code calls IisExpressHelper.ReleaseAspProfiling straight away. That only fits when the session never started. If the session did start, it still needs the lock, and a new IIS session could be allowed to start alongside it. The usual release in session_StateChanged probably does not cover this case either, because it is tied to what the view displays. Once the view moves on, nobody releases the lock.

I will hook a static handler onto session.StateChanged that unsubscribes itself and releases the lock when the state becomes Stopped. Making it static means it does not depend on the presenter or on which session the view shows. I subscribe first and check the state afterwards, so a stop that happens in between is not missed. If the session is already Idle or Stopped, I unhook and release right away. Because of that ordering, I need to check whether ReleaseAspProfiling copes with being called twice. Tests should cover two cases: a started session whose start later failed keeps the lock until it stops, even after the view switches away; and an already-stopped session releases the lock immediately.